In the video button handler (button2_Click), a failure while opening the database connection or filling the data leaves that connection open. The user sees "Videoya bağlanılamadı", but the connection is never closed. Repeated failed attempts should not leave connections hanging. A failure should still show the same message.

Today button2_Click declares the SqlConnection inside the internetconnection branch. It opens the connection when the state is Closed, fills a DataTable, reads the path into yol, and then calls con.Close(). The comment at that Close already admits the problem: if Open or Fill throws, control jumps straight to the bare catch. That catch only shows "Videoya bağlanılamadı", so the connection stays open until the garbage collector gets to it. Repeated failed clicks probably leave pooled connections unreturned.

The fix is to declare con as null before the try and have the catch close it when it is non-null. I prefer this to restructuring the body into a using block, because it keeps the existing flow and the message untouched. The null check covers failures that happen before the connection is created, such as the internet check failing. Calling Close on a connection that never opened, or that is already closed, is harmless. I update the comment to say that the catch now handles the close. A test should force Fill to throw and then check that the connection state ends up Closed and that the message still appears.